The per-character weapon-level code is cluttered with explicit int casts on values that are already usable as indices. This happens in places such as indexing buki_tp_work_tbl with the equipped-slot entries of scr_hensu. The casts add noise and make the level logic harder to read. I want them removed across the gameSystem code while keeping every computed value and branch exactly the same.

The method reads the three equipped weapon slots at 865, 866 and 867 + chr * 4. For each slot that isn't -1, it uses the slot value to index buki_tp_work_tbl and adds chr to reach the stored zero-based level. It adds one to that level and caps it at the limit held at 840, 848 or 856 + chr. Each of the three buki_tp_work_tbl lookups wraps the scr_hensu slot value in an explicit int cast. That cast adds nothing, because C# already widens short or int to int when it is used as an array index. The other gameSystem partial files have the same redundant (int) and (float) conversions, and they are being cleaned the same way in other files.

I'll simply drop the casts instead of introducing typed locals or a helper. That keeps the code shape untouched, including the -1 guards and the clamp comparisons. Results can't change: an implicit widening conversion yields the same integer as the explicit one. Removing the cast won't alter how a negative slot value behaves, because the guard still runs first. The build compiling cleanly is the main check. A test should still pin down lv1 through lv3 against known scr_hensu contents, including the cap and the -1 empty-slot case.